The bird sometimes gets stuck jittering just past its upper or lower height limit instead of turning back. Once it crosses a limit it should reliably head back toward the range, so its vertical bobbing stays within the intended band.

Each frame the bird moves by Time.deltaTime times speed times a random factor between 1 and 2. When its y position goes above uparPosition.y or below lowerPosition.y, the code negates speed. Because of overshoot and the random step size, the next step back may not bring it inside the range. The check then fires again and flips speed back toward the limit. The bird can get stuck flipping direction every frame just outside the band, or even keep drifting past it.

Rather than toggling the sign, I set it from the limit that was crossed. Above the upper limit, speed becomes negative by magnitude. Otherwise, which here means below the lower limit, it becomes positive. Repeated frames outside the range then push the same way until the bird is back inside. A speed of zero stays zero. The overshoot comment still holds. I only reword "reverses" to "turns back", since it is no longer a blind flip. A test should start the bird above the upper limit and below the lower limit, with either sign of speed. It should check that the bird moves steadily back toward the range and does not oscillate outside it.